The component removal routine runs its cleanup steps as a series of cmd commands on one shared process object, but it only waits at a few points. Several folder, file and registry removals can therefore run at the same time. One step may still be listing or deleting under winsxs while the next step has already started on a subfolder of it, and registry deletions can run alongside each other in the same hive. Each removal step should finish before the next one begins, so that results are predictable and nothing is left behind or raced over.

The routine sets `Remove_Process.StartInfo.Arguments` to a `cmd /C FOR /F ...` line and calls `Remove_Process.Start()` over and over. The commands cover the Windows, Boot, System32, SysWOW64 and winsxs folders under `WR8_MountFolder`, the WHERE-based file removals, the REG QUERY-based key removals, and the matching block for `WR8_MountBootFolder`. A `WaitForExit()` appears only now and then, for example after the SysWOW64 step that ends the first group. The existing comment there says the problem itself: WaitForExit waits only for the process started last, so commands started earlier in the group may still be running when the next group begins.

The cause is that each call to `Start()` on the same `Process` instance simply launches another cmd. The object then tracks only the newest process. Nothing holds the earlier ones, so their lifetimes are effectively fire-and-forget. That matters here because the steps overlap. The winsxs directory sweep runs RD on matching folders while a WHERE /r over winsxs\Backup, FileMaps or Manifests can be walking the same tree. In the same way, SetACL plus REG DELETE on PackageDetect can overlap with the same work on SideBySide\Winners in the same loaded hive. Most steps are a listing-then-act loop, so a concurrent deletion can make a listed path vanish or leave a path that was meant to be taken.

The fix I want is plain sequencing. I put `Remove_Process.WaitForExit()` directly after each `Start()` that otherwise falls straight through into reassigning the arguments for the next step, and I leave the places that already wait as they are. I also rewrite the comment after the SysWOW64 step, because its claim that earlier commands may still be running stops being true. I considered other approaches the code suggests. One is a separate `Process` per step, collected and waited on together. Another is chaining every step into one cmd line with `&`. Both still allow overlap or change how the commands are built and quoted. Waiting in place keeps every command string untouched and makes the order match the order in the source. That order is what the later "lowercase from here on" section relies on when it repeats winsxs and Manifests work.

There are edge cases. When nothing matches, the FOR loop body never runs and cmd exits almost at once, so the extra waits cost little there. The waits have no timeout, so a hung SetACL or RD would now block the routine. Before, that hang would have been left running in the background. The existing group-end waits already had this property, so I accept it for now. The total run time grows because nothing runs in parallel anymore. Correctness matters more here than speed.

Nothing else needs to change in the command strings. What follows the routine, probably unloading the WR8_Software and WR8_Boot_Software hives or unmounting, should now start only after the last removal exits. Those callers still need a look to confirm they do not rely on the old timing.

A test should pin down that no two removal commands are alive at once. One way is to log process start and exit for each step and check that the intervals do not overlap, in source order. On a mounted test image seeded with matching folders, files and keys, the test should also show that none of them survive the routine, and that the routine still completes when nothing matches.